Devices that sit behind a hotel host can be found by the search, but most later reads and writes to them fail. They only work where the caller explicitly asks for hotel sending, which only two of the send entry points even allow. The rest always send the normal way, even though each call already passes the device it is talking to. I want any send aimed at a device known to answer from the hotel port to go out that way automatically, so configuring such devices works without every caller having to remember it.

Every overload of AddBufToSndList takes the target device as `object _DeviceBasic` and then ignores it. Two overloads, the payload-less one and the one with `isCheckHead` before `strIP`, forward an explicit `isHotel` argument to SendAndWait. The other three hard-code `false`. So whether a frame goes out on the hotel path depends only on the caller. Callers of those three forms have no way to ask for it at all, even when the device object they pass already knows how it was reached.

The device record carries an `isHotelSend` flag that marks a device which answered from the hotel port. I want every overload to consult it. I'll change the parameter type from `object` to `DeviceBasic` so the flag can be read without casts at each site. Then I'll put the lookup in one small private helper that returns false for a null device. Many callers probably pass null today, and null must keep meaning an ordinary send. I also still need to confirm that the flag is set wherever a device is discovered behind a hotel host. If it is never set, this change does nothing.

Where an overload already has an explicit `isHotel`, I'll OR it with the device flag rather than replace it. A caller that forces hotel sending still gets it. The two-part choice on the SSL overload stays as it is: `isSSLSend` still decides whether `SSLConnectObjTmp` reaches SendAndWait, and the head byte is still taken from `buf[0]` only when `isCheckHead` is set and the buffer is non-empty.

The other option would be to add an `isHotel` parameter to the three overloads that lack one and fix every call site. That means touching many callers, each of which already passes the device holding the answer. It also leaves the same chance of forgetting the flag on the next new call. Reading it from the device puts the decision in one place.

Narrowing the parameter type has knock-on effects I need to check. Any caller passing something other than a DeviceBasic, or an `object`-typed variable, will stop compiling and has to be fixed or cast. Overload resolution also needs a look. The forms ending in `bool isRead, byte Page` and `bool isCheckHead = false, params byte[]` already share a prefix, and the narrower type shouldn't change which one a call binds to. I'll scan callers whose fifth-from-end arguments are literals to be sure. The new `CMD_E5F8Device` list of found devices holds DeviceBasic entries, so a device picked from it can be passed straight through.

A test should drive each overload with three cases. A device whose `isHotelSend` is true should reach SendAndWait with hotel set even when the caller passes `isHotel = false`. A null device with `isHotel = false` should send the normal way. A device with the flag false but an explicit `isHotel = true` should still send as hotel. For the page-read and head-check overloads, it should also confirm that the reply filter (the page byte or the head bytes) is unchanged by the new hotel decision.